The UI assembly marks its neutral en-US resources as living only in a satellite assembly. If that en-US satellite is missing at runtime, English strings fail to resolve. The English resources should load from the main assembly, so the app works without an en-US satellite.

Right now the assembly attributes declare NeutralResourcesLanguage("en-US") with UltimateResourceFallbackLocation.Satellite. With that setting the ResourceManager treats en-US as the final fallback and expects to find it in an en-US satellite folder instead of the main assembly. The English .resx is probably compiled into the main assembly as the default resource set. If so, any lookup that falls back to neutral goes looking for a satellite that may not be deployed, and English strings fail to load. I'll switch the location to MainAssembly so the fallback matches where the neutral resources probably live. The other attributes, InternalsVisibleTo, ThemeInfo and XmlnsDefinition, stay unchanged.

I still need to check the project's resource files and build output. If an en-US-specific .resx exists, it should fold into the neutral one or be dropped, so English isn't duplicated. A test should set CurrentUICulture to en-US and to an unsupported culture, then confirm a known string resolves from the main assembly with no en-US satellite present.